The rectangle vector wrapper, like the other FMEObjects wrappers, packs members such as Count and Contains onto one line. This clashes with the multi-line brace style used elsewhere in the file. It makes the code harder to read, diff and set breakpoints in. These members should follow the same layout, with no change in behaviour.

Right now Count is a one-line property whose getter returns fmeRectangleVector_->count(). Contains is a one-line method that passes FMEORectangle.Of(rectangle, "Contains()") to fmeRectangleVector_->contains. Nearby methods such as Append and Clear already put each brace on its own line. So these two members are the odd ones out. The single-line form also makes it hard to set a breakpoint on the return itself. I'm making the same cleanup across the rectangle, spatial index and feature vector wrappers, and each one keeps its own file's indent and brace style.

This is purely a layout change. I'll expand both members to the file's Allman layout with two-space indentation. I'll keep the same calls, the same "Contains()" label passed to FMEORectangle.Of, and the same return values. There's no logic to test. The check is that the project builds and that existing tests of Count and Contains on the rectangle vector still pass unchanged.